When the player dies and the level resets, the camera should already be back near its starting height by the moment the reset happens. Today the test only checks the curtain scale and the reset and launch counts, so a camera left far up the level after a reset would go unnoticed.

The reset test currently places the player at a dying position and runs frames. It checks that the curtain's localScale.x reaches 10, that one reset happens, and that the curtain and launch count return to their expected values. It never moves the camera beforehand, so the camera sits at its default position the whole time. The camera's position at reset is therefore never exercised, and a reset that leaves the camera where it was would still pass.

I'll push the camera up with `level._camera.ForceMove(7)` before the death, so there is real distance to recover. Inside the frame loop I'll record `Camera.main.transform.position.y` on the first frame where `resets` reaches 1. Then I'll assert it is about 3 at one-decimal precision. The precision allows for some smoothing while still catching a camera left near 7. The sentinel `cameraAtReset == 0` is safe because the expected value is nonzero. The existing assertions stay unchanged.